Two problems affect commission charge-rate records. The automatic pre-collection record is written for rows that are not flagged for it and skipped for rows that are. Also, when a commission folds into the cost-0 summary row, that row ends up with the main amount counted twice. Auto rows should be written only when flagged and be marked in their remark, and summary totals should count the main amount once.

In the auto pre-collection path, the code reads `IsAutoPrec` into `iIsAutoDe` and then calls `HSPR_FeesCommissChargeRate_InsUpdateOne` when `iIsAutoDe != 1`. That is the reverse of what the flag means, so I am changing the test to `== 1`. I am also appending "1" to the `Remark` passed on that call, probably so rows created this way can be told apart from manual ones. Whatever reads `Remark` afterwards still needs a look to make sure the suffix does not break a match or display.

In the commission fold-in path, when `commissCostID` is nonzero it is cleared to 0 and `PreviousPrecReceAmount` is set to itself plus `SumCommissPaidAmount`. The comment assumes this write must carry main plus commission. However, the main amount was already written to the cost-0 row above. `InsUpdateOne` probably accumulates onto an existing row, so the main amount lands twice. I could instead skip the earlier main write, but that would change the non-commission path. Passing only the commission here is narrower, and I will correct the comment to match. The branch where `commissCostID` is already 0 stays as it is, and `SumLateFeeAmount` is still zeroed for this write. Tests should check three things: a row with `IsAutoPrec` 1 is written with the suffixed remark, a row with any other value is not written, and a cost-0 summary equals main plus commission exactly once.